The default and maximum size for a custom page in the page-size dialog is written as the literal numbers 600 and 800 in several places. These cover the "custom" PaperSize entry, the clamping when the custom size is chosen, and the width check when the width box loses focus. Changing the default means hunting down every copy, and it is easy to miss one and end up with mismatched limits. The value should be defined once and used everywhere.

At the moment the dialog hard-codes 600 and 800. The custom PaperSize added to cmbPageSize is built with 600 by 800. When the custom size is active, cmbPageSize_SelectedValueChanged enables txtWidth and txtHeight. It resets width to 600 if it is empty or greater than 600, and resets height to 800 if it is empty or greater than 800. textBox1_Leave repeats the width rule with its own 600. All of these must agree, but nothing ties them together, so a change to one place can quietly drift from the others.

I want to add named values, DefaultPageWidth and DefaultPageHeight, on a shared Constants class and use them in every one of those spots. A local const in this form would also work. A shared constant fits better because the page size probably matters beyond this dialog. I still need to check whether Constants already exists and whether other files use 600/800 for the same purpose. I could also read these values from the PaperSize item itself, but that would tie the clamping to the combo contents and make the code harder to follow. Behaviour should stay exactly the same, including the strict ">" comparisons and the ToString calls that write the defaults back into the text boxes.

The Convert.ToInt32 calls on free text are left as they are; that is not what this change is about. The constants must be integer-typed so they fit the PaperSize constructor and the comparisons. A test should check that the custom entry reports the default width and height. It should also check that values above the defaults are clamped back to them, and that empty boxes are filled with them.